Melee input and feedback on the hero character are unreliable. A tap of the Fight button is sometimes ignored, especially at high frame rates. The punch clips keep looping instead of playing once. Enemies just beyond the range circle drawn in the editor get hit, while larger radii reach far short of that circle. The last die sound and the last hurt sound never play. Running also throws when the global game parameters object is missing. Every tap should register, punches should play once, reach should match the drawn radius, and all sound clips should be able to play.

The hit check sets `checkHit` from `Input.GetButtonDown("Fight")`, and that read sits on the physics-step path that `FixedUpdate` drives. A button-down is true for exactly one rendered frame. When the frame rate is higher than the fixed timestep, some frames have no physics step at all, so a press landing in one of them is never seen. That explains the dropped taps. My fix is to catch the press in `Update`, which runs every rendered frame, and store it in a private `fightPressed` flag. The physics path then reads the flag, combines it with the existing `!animation.IsPlaying("weapon")` guard, and clears it right away. I want to keep the attack logic in the physics step, where movement and the controller already live, so I prefer this over moving the whole check into `Update`.

Clearing the flag on every read has two consequences. A press made while "weapon" is still playing is consumed and dropped, which keeps the existing intent that mashing cannot restart a swing. Several presses between two physics steps collapse into one hit, which is fine. I also need to look at how the mobile branch uses `inputFire` next to this, so the keyboard flag doesn't leak into it.

The punch clips are set to `WrapMode.Default`, which falls back to the component's wrap mode. That was set to `Loop` just above, so the punches loop. Setting "punch" and "punch1" to `WrapMode.Once` puts them in line with "weapon", "kick" and "react".

The reach test compares `distance.sqrMagnitude` against `punchRadius * 2`. A squared distance is being compared with twice a length, so the real reach is the square root of twice the radius. As the existing comment says, a radius of 2 reaches about 2 units and a radius of 8 reaches only 4. The fix compares against `punchRadius * punchRadius`, so the reach equals the radius the gizmo draws. A radius of 2 behaves the same as before, but larger radii now reach further. Any `punchRadius` values already tuned in scenes or prefabs probably need another look.

The sound picks use `Random.Range` with integer bounds, and the upper bound is exclusive. So `Random.Range(0,4)` never picks the fifth die clip and `(0,9)` never picks the tenth hurt clip. The bounds become 5 and 10. That only works if `dieSound` holds at least five entries and `hurtSound` at least ten, so I have to check the inspector assignments, or the new bound will index past the end.

The run branch dereferences `globalParam.currentWeapon` without a check, so I'll guard it with `globalParam != null`. The sibling controllers, `AnimationControl` and `AnimationControl2`, have the same input, wrap-mode, radius and null issues, and `EnemyAI` has the same off-by-one sound bounds, so they change together. Tests should pin down these behaviours:
- A Fight press in a frame with no physics step still produces exactly one hit on the next step.
- A press while "weapon" is playing does nothing.
- An enemy at just under and just over `punchRadius` is and is not hit.
- The punch clips stop after one play.
- Running with a null `globalParam` does not throw.